The settings menu writes the graphics quality, resolution and full-screen mode choices straight to PlayerPrefs. The rest of the game stores its integer values through the shared Util helpers. These three settings should be stored the same way so they persist and are read back consistently.

Today ChangeGraphics, the resolution handler and ChangeScreenMode each call PlayerPrefs.SetInt with the keys "graphics", "resolution" and "fullScreenMode", ChangeGraphics before applying the new setting and the other two after. Other code, such as the map purchase flags, goes through Util.GetInt and Util.SetInt instead. If Util.SetInt adds anything beyond a plain PlayerPrefs write, these settings bypass it. That could be a save step, a key scheme or a different backing store, and it still needs a look. Any reader using Util.GetInt could then miss what was written.

I route the three writes through Util.SetInt and keep the keys and the applied behaviour unchanged. Switching the rest of the code to raw PlayerPrefs would go against how the project already stores values. I still need to check where these keys are read back at startup or when the menu opens, so that the reads go through Util.GetInt too. I also need to check whether values already saved under raw PlayerPrefs remain visible. A test should change each setting, reload, and confirm the stored index comes back through Util.GetInt.